In the owner registration panel, if the historical sales or commission field holds text that is not a number, such as a commission of "abc", saving fails and the error is only logged, yet the owner who was already stored has been deleted. A typo in one field silently wipes the existing owner record. Invalid numeric input should leave the stored owner exactly as it was, while valid input should save as before. The employee registration panel has the same problem with its historical sales field and needs the same protection.

Right now the save routine opens the database with DBScript.AbrirDB, deletes the existing owner, and then builds the insert. It converts ventaHistoricaDuenoIF.text and comisionDuenoIF.text with double.Parse inline, while adding the @ventaHistorica and @comision parameters. If either value does not parse, double.Parse throws partway through building the insert. The surrounding catch only logs the error, and by then the delete has already run. The existing comment says exactly this, so the cause is the order of the steps, not the parsing itself.

The smallest fix is to parse both values into local doubles before AbrirDB and the delete, and then pass those locals to the parameters. A bad value then throws before anything touches the database, and it still lands in the same catch, so the error handling stays the same. I could switch to TryParse and show a message, or wrap the delete and insert in a transaction. Either would change more than this panel needs right now, and the reorder alone fixes the reported failure. Parsing stays with the current culture, so "1.5" and "1,5" still read as they do today. An empty field also throws and is now caught before the delete. When parsing fails, the connection is never opened. Whether the catch tries to close a connection in that case still needs a look. Setup should still advance only after the insert succeeds.

RegistroDeEmpleado has the same pattern: ventaHistoricaIF.text is parsed inline after the employees are deleted. I will move that parse ahead of AbrirDB too, and carry the note about culture-dependent parsing to where the parse now happens. A test should enter "abc" as the commission, and separately as the historical sales, then save. It should check that the previous owner row is still stored and that setup does not advance. It should also check that valid numbers still replace the owner with the same stored values. The same test applies to the employee panel.